The gameplay tuning numbers for guests are written inline as bare literals throughout the character manager. These include the per-level bath recovery bonus, the cap on wave size, the overall guest cap during fever, the per-level score bonus from the gimmick equipment, and the temperature-feedback check distances. The same values also appear scattered across the event, fever, bath-temperature and pop-rate code. Balancing the game means hunting down each copy by hand, and one can easily be missed. I want these values to live in one shared, named place so designers can tune them, with gameplay behaving exactly as it does today.

Right now the character manager hard-codes its balance values. The recovery interval is 60.0f minus EquipmentMgr.bathLV times 2.5f. The guest wave size is computed from 12.0f and clamped so it never exceeds 12. Guest generation stops at a charmax of 199. Both places that award a guest's score add a bonus of baseScore times 0.05f times EquipmentMgr.gimmickLV. The temperature check uses a TempChkMax of 4.0f, or 0.5f when GameMgr.feverMode is Fever. The gimmick bonus formula is duplicated word for word in two methods, so a tuning pass that changes only one of them would silently make the two scoring paths disagree. Sibling classes have the same kind of literals, such as the event temperature shifts and bonus rate, the faucet and kraan level bonuses, the fever answer threshold, and the bath temperature coefficients.

I'll point each of these at named entries in a single shared definitions class instead of introducing local constants per class. Private constants would tidy this one file, but the point is that a designer should find every tunable number in one place. The other managers are being moved to the same class, so this file has to follow. I keep the 60.0f base and the divisor 10.0f inline because only the level bonuses, the caps and the check distances are being exposed here. The comments already give worked examples, and they must remain true with the named values.

Types need care. The wave-size constant appears inside a float expression, in an int comparison against tempnum, and in a direct assignment to tempnum, so it must be an integer type, or the assignment will not compile without a cast. The fever cap is also assigned to an int. The gimmick bonus, the bath bonus and the two check distances are floats. The fever-mode branch for TempChkMax is unreachable, as its comment says, because fever returns earlier. I still bind it to its own named value rather than dropping it, so the structure stays the same.

A test should pin the behaviour to today's numbers. With bath level 4 the interval should be 50 seconds. The wave size should clamp to 12 and to the lower bound at the other end. Generation should stop once the guest count reaches 199. Both scoring paths should give the same result of baseScore plus CeilToInt of baseScore times 0.05 times gimmickLV. The check distance should be 4.0 outside fever. Comparing the shared values against the old literals confirms nothing drifted in the move.